Several test classes for the FlexRay configuration manager each carry their own copies of the same small helpers. Each has a property that fetches the dSPACE node configuration supporter from the manager, a helper that reads an element's id from the bus configuration, and in some cases a helper that finds the id of the HIL out-port holding a frame. These copies are identical in substance and will drift as more tests are written. The helpers should live in one place that all these tests share, with no change in what any test checks.

Right now the consistency-checker tests each reach the supporter through a private `Supporter` property, and that property calls `this.net.Manager.GetdSPACENodeConfigurationSupporter()` on every access. A private `Id(IObjectBase)` reads `this.net.BusCfg.Element.Data.Id.GetValue(element)`. The task-management tests, the wizard tests and the simulation tests define the same `Supporter` property. Two of them define the same `Id`, written against their own `Cfg` alias. The task-management and wizard tests also have a `PortOf(frameId)` that takes the single `IsChildOfBusCfgOutPort` child of a frame and returns its id. Every test class already holds an `ExampleNetwork` in `net`, so that fixture is where these helpers belong.

My plan is to give `ExampleNetwork` a `Supporter` property, an `Id` method and a `PortOf` method. Then I delete the private copies and have callers go through `this.net`. I could put them in a common test base class instead. But the classes only share the `net` field, not a base type, and nothing here needs inheritance. Putting the helpers on the fixture keeps each test class self-contained. The other test-specific helpers stay local: `Checker`, `TaskData`, `GST`, `Wizard` and `WCET` are each used by only one class, `Cfg` is a one-line alias, and `Task` differs in meaning between the two classes that define it. For example, `Task` creates a communication task in the checker tests but looks one up by short name in the wizard tests.

A few details need care. `Supporter` should stay a getter that asks the manager each time, not a cached field, so that it behaves exactly as it does today. `Id` must stay a real method on `ExampleNetwork` and not a delegate-typed property. The wizard tests pass it as a method group, as in `Select(this.Id)`, and that call becomes `Select(this.net.Id)`. `PortOf` keeps the `Single()` call, so a frame with no port or several ports still throws, just as before. In the consistency-checker test for signal and frame compatibility, the port ids are written out inline from `IsChildOfBusCfgOutPort` and the same relation on signal instances. I'll switch that code to `this.net.Id` and leave the signal-port lookup inline. `PortOf` only covers frames, and nothing else needs a signal version.

Dropping the `Supporter` property removes the only reference to `IdSPACENodeConfigurationSupporter` in the task-management test file, so its `using torneTec.FlexRayMM.FlexRayConfigurationManager.Interfaces` goes too. In the consistency-checker file, the checker type probably comes from that same namespace, so I'll keep the using there. The compiler will tell me either way. Whatever `using` lines `ExampleNetwork` needs for the supporter interface and `IObjectBase` have to be added there.

Every call site in these files needs editing. That includes the lambda in `KeepsTheGroundStateTask` that expects `IncorrectEntityTypeException` from `RemoveTask`, `SimulateEngineFrames`, and the simulation add/remove pairs in `RefusesALoadedProjectThatRefersToWhatTheKMatrixNoLongerHolds`. Other test files that hold the same duplicates should be converted the same way while I'm at it.

This is a pure refactor, so there is nothing new to assert. The right check is that the whole test project builds and every existing test still passes unchanged. That shows the shared helpers return the same supporter, the same ids and the same ports as the per-class copies did.